The background and appearance settings page of the dashboard client still reads and writes every value through the old report-wide settings object. Its labels come from the old report resource classes, and its colour list comes from the old report palette. The dashboard client keeps its own per-machine settings and texts, so the two sources can drift apart. I want this page to read and persist all of its values in the client's local settings and use the dashboard's own texts and tile colours. Its visible behaviour should stay the same.

Today every setting on BackgroundPictureSettingsViewModel goes through Report.Current.Settings and Report.Current.Save(). That covers layer and item spacing, refresh minutes, log viewer, telephony, email choice, corner rounding, background colour, menu opacity, scale and tab width. The list of background pictures lives in Report.Current.Settings.Background.FileNames. The combo box captions come from LocalizationResource and CommonResource. The colour choices come from PowerReportColors.Items ordered by name. The temp picture path is built from AssemblyDirectory.Location. All of these tie the dashboard client's settings page to report-side infrastructure that the client probably should not depend on.

The fix is to point each accessor at LocalSettings.Instance.Settings and save through LocalSettings.Instance.Save(). I pull in the Velrinex.Client.Windows.Basics namespace, probably where that singleton lives. Several names differ on the new side. Background.FileNames becomes BackgroundSettings.BackgroundPaths and RefreshMinutes becomes RotateMinute. ShowPowerVelrinexLogViewer becomes ShowLogviewer, EmailSettings becomes EmailSetting and BackgroundColor becomes MenuBackgroundColor. MenuOpacityValue, ScaleXValue and ScaleYValue drop their suffix. I keep the view model's public property names unchanged so the bindings in the view do not move. I prefer this to wrapping the report settings behind an adapter, because the adapter would keep the dependency alive and double the places where a value can be saved.

The captions switch to DashboardTexts, for the time ranges and for the corner rounding entries. The largest rounding value is RoundedBorderSize.High on this side, not Big. If CornerRounding is persisted as a number, the stored value still maps as long as the underlying enum values line up. That still needs a look. The colour list comes from ColorWrapper.GetAvailableTileBackgrounds(), ordered by ToString() because there is no Name to sort on. The getter for BackgroundColor still casts the stored int to TileColor without checking it. The temp path is computed from the directory of this type's own assembly, which removes the AssemblyDirectory helper. That directory may differ from the old one if the helper resolved a different assembly, so any picture saved under the old path would simply no longer be found.

The behaviour around persistence should otherwise stay put. RefreshMinutes still saves before raising RefreshMinutesChanged. The log viewer and telephony setters still set their separate restart flags. Corner rounding still raises the logout hint. The email and rounding getters keep their try/catch fallback, so an unmatched stored value lands on the first entry. BackgroundFileNames still filters by File.Exists. The path is still added only once. Clearing still empties the list, and removing one entry still leaves the file on disk. The constructor now subscribes to the BackgroundPaths collection on the singleton, and the subscription is still never detached.

Values users already set on the report side will not carry over on their own. Whether a one-time migration is wanted needs checking. Other view models in the same area are being moved off the report helpers as well, for example from RaisePropertiesChanged to OnPropertyChanged and from Program or ExceptionHandler logging to the instance logging calls. Anything else that reads these background settings, such as the code that rotates the pictures, has to read the same local settings, or the page and the display will disagree.

A test should pin down that each setter writes into LocalSettings.Instance.Settings, calls Save, and raises its change notification. RefreshMinutesChanged should see the new RotateMinute value. An unknown email value should fall back to "nix" and an unknown rounding value to None. Saving the same picture twice should leave one path in BackgroundPaths. Removing the selected entry should drop it from the list but leave the file in place.